Tutorial hint panels end up in the wrong place. A delayed hint from `Create` ignores the requested vertical position and falls back to the default -175. When the panel's y is set, its x also jumps, because it is taken from the world position. Hints should appear at the y the caller asks for, with x left where it is.

`TutObj.SetPos` builds the new `anchoredPosition` from `_rect.position.x` and the given y. That mixes a world-space x with a local anchored y, so any panel whose world x differs from its anchored x gets pushed sideways. The intent is to change only y, so I'll keep `_rect.anchoredPosition.x`. In `Tutorial`, `Create` accepts `posY` but starts `CreateTime` without it. `CreateTime` then calls `Open` with no position, so the default -175 from the `Open` signature applies. The fix is to carry `posY` through `CreateTime` into `Open`, rather than adding another overload or stored field.

The delay `_t` still doubles as the close time, and I'm leaving that alone. Other callers of `Open` that rely on the default should be unaffected, but I still need to check them. A test should assert that the "HintPanel" RectTransform's `anchoredPosition` equals (0, -175) right after the first hint opens. That pins down both the x and the default y.